The test that checks every mission rule can be both won and lost only covers the Tutorial. The other rules (destroy cars, combo, time attack, reach speed, the mastery missions, charge attack, smooth sailing, survival, the versus AI modes, pve and most wanted) have no scripted win or loss, so a broken end condition, wrong result banner or wrong reward goes unnoticed. I want each rule driven to its win and its loss, with the banner, rank and paid CP checked. Survival should be reached the way players reach it, from the course screen.

The Run helper sets the random seed, optionally starts with recommended techs, expands the key script, and pads the race with pairs of "wait 4" and "show" until the requested seconds are covered. It then hands everything to Race(mission, false, race), plays it, checks for no "Exception", and returns the parsed shows. Only two Tutorial rows use it, so nearly every rule's win and loss path is untested.

Adding rows for every rule breaks three things in the helper. First, a script can run longer than the seconds I give, so (seconds - played) / 4 would be negative, and Enumerable.Repeat throws on a negative count. I clamp the count with Math.Max(0, ...) so a script that covers the whole race just adds no padding, instead of making that duration tighter than the script. Second, the screen is only captured in the padding. A result that appears during the scripted part, such as a quick ReachSpeed finish after "wait 9;key Space", might be missed or seen late. So after every "wait " command in the expanded script I also emit "show". The played total still counts only the wait commands, so the extra shows do not change the timing sum.

Third, Survival (mission 44) is not a mission row. It is the course screen's endless run, so Race(mission, ...) is probably the wrong way in. For mission 44 I start with "click CourseSelectHelper.onCourseSelected" and "click CourseSelectHelper.checkTechAvailableThenStartRace", then append the same race commands. Every other mission keeps going through Race. I also leave a short comment saying why Survival is special. I prefer a small branch on the mission number over a new parameter on every row, since only one rule needs it. The Survival script waits 45 seconds and then clicks RevivePanel.onCancelBtn so the run ends as a wreck and does not stay on the revive prompt.

Each rule's row gives a mission, a seed and a tech-recommendation source where needed. The key script uses the repeat notation that Expand already handles, like "(key U;wait 1.5;key I;wait 1.5)x4" for weapons or "(key B;wait 4.5)x16" for boosting. Loss rows mostly use an empty script and let the car do nothing. Some rules report differently. TimeAttack and the versus AI modes put "FINISH!!!" or "FAILED!!!" in WreckTag. SmoothSailing's loss is "FAILED!!!". pve reports places ("1ST PLACE!", place1/place5) instead of ranks. I check the exact tag, letter and paid strings per row, since those are what a player sees.

The Tutorial durations need retuning. Now that shows also land inside the scripted part, I set the win to 73 seconds and the loss to 61, and I keep their expected banners and rewards. The other durations are picked so each run ends a little after its result screen, which keeps the suite from idling. Some win rules, like BackgunMastery and ChargeAttack, only get a loss row for now. A win script for those still needs working out.

The test should pin down, per rule, that no exception appears, that the right banner text and rank or place letter show up, and that the CP line, including diamonds where given, matches. The Math.Max clamp is not exercised by any row, since no row's script outruns its seconds. The Survival row checks the course-screen entry and the revive cancel.